The test scene helper for the track theme does two jobs that belong elsewhere. It clears the track service provider's static instance when a scene is set up, so any test that skips this helper keeps a stale instance from an earlier test. It also owns the trigger-collider builder, which the shared track scene now needs. Each piece should live where it fits, so every test starts from a clean state.

Right now TrackContent's scene setup builds the resource context, calls TrackScene.Begin, makes a fresh ResMan, and then uses reflection to null StaticTrackServiceProvider's m_Instance. That reset only happens when a test goes through this helper. Tests that boot the full game, like the theme tests' PlayRun, would carry the provider over from the test before. The module initializer in TestSetup already clears other static caches (tutorial locks, GameStats, the double-coins items) on every engine reset. Moving the provider reset there makes it apply to every test and matches how the other caches are dropped, so I delete it here.

The Trigger helper makes a child on layer 14 with a tag, a CollisionEventBroadcaster and a trigger BoxCollider. It goes to TrackScene, because the scene itself probably needs triggers now for its respawn and metric zones. The TrackObjectView tests need their call sites switched to TrackScene.Trigger. Tests should check that the polygoon collision triggers still fire and that a second boot in the same process starts with a fresh provider.